Rename the misleading parameter of MarcarLista. It is called inPKTipo, but it holds a series key that is matched against the sys_pk of the items in clbBlock. The doc comment has to admit this. The name should say what the value is, so readers don't mistake it for a type key.

MarcarLista walks clbBlock.Items and keeps a position counter. When it reaches the first cFieldValue whose sys_pk equals the argument, it checks that item and returns. If nothing matches, it does nothing. The trouble is the parameter name inPKTipo. It suggests a type key, while the caller actually passes a series or block key. The summary comment works around this with "despite its name." I'm renaming the parameter to inPKBlock, which matches the clbBlock list it searches, and trimming the comment to say the match is against the series key. This is the same kind of cleanup as renaming deleteSQL to insertSQL elsewhere.

I'm keeping the existing parameter instead of adding a second one or a wrapper, because behaviour must not change. The first-match-then-stop logic and the silent no-op on a miss stay exactly as they are. C# callers pass the argument by position, so probably no call site needs editing. A named-argument use would break, though, so I still need to search for one. A test should check that only the first matching item gets checked and that a key with no match leaves every item unchecked.